Two text-alignment commands in the editor misbehave. Applying justification across a page range crashes when the first selected item is not text, such as a shape or image, instead of doing nothing. Changing the vertical type of several selected texts lays them out from the wrong text: every item is positioned using the width, height, position and double-line data of the currently focused text, not its own. With many texts selected they land in the wrong place, and with no focused text it fails. Each text should be placed from its own measurements, and a non-text first selection should be ignored.

The range-justification routine returns early when `_selectedItems` is empty. Otherwise it takes the justification from the first selected item by casting it straight to `GText` and calling `GetTextJustification`. The comment says that item supplies the justification, but nothing checks that it is text. If the user has a non-text object selected first, the cast throws. I want a non-text first item to behave like an empty selection: the command quietly does nothing.

For the guard I check `((GBase)_selectedItems[0]).ObjectID` against `ObjectIDs.OBJ_Text` and return if it differs. The code already casts items to `GBase`, so comparing object IDs fits better than catching the exception or switching to an `as` cast and a null test. The check goes before `tj` is computed, so nothing is read or changed for a selection that cannot supply a justification. I also update the comment to say the first item must be text.

The second problem is in the loop that sets `GText.RecordFont[i].VerticalType = type` for each item `gb`. After setting the type, it works out an x and y offset to re-centre or left-align the text on the current page and calls `EndDrag` with them. Every value in that work comes from `_curGText`: `textalign`, `isDline`, `doublelineOffsetWidth`, `paragraphitem`, `Width`, `Height` and `Position`. The drag is applied to `_curGText` as well. The region union then uses `gb.GetRgn()`, so the loop already treats `gb` as the item being processed. The offsets just never follow it. With several texts selected, the focused text gets moved once per iteration and the others are never moved. Right after, `_curGText` is tested for null before `ReFocus`, which suggests it can be null here. If it is, the offset code throws.

The fix is to cast `gb` to `GText` once as a local `t` and use `t` for every read, for the double-line offset writes, and for `EndDrag`. The `_curGText` null check before `ReFocus` stays as it is, because refocusing the active text is still the right end state. The arithmetic does not change. Justify centres each line using `pageItem.Offset.X + pageItem.AppendWidth` and the page width. Left sets the double-line offsets to zero and places the text 3 units in. The y offset centres vertically with the +0.5 rounding. The cast assumes `gb` is a text at this point. The surrounding loop probably only reaches this block for text items, since it indexes `GText.RecordFont[i]`, but I still need to confirm that before relying on it.

Edge cases: a text whose alignment is neither Justify nor Left keeps `xOffset` at 0 and is only moved vertically, same as before. A double-line text now uses its own `paragraphitem[0]` and `[1]` widths, so mixed single-line and double-line selections work. If `_curGText` is one of the selected texts it is handled in its own iteration and moved exactly once.

For tests, the range justification should run with a non-text first item and leave every page unchanged without throwing. For vertical type, select two texts with different sizes and positions, change the type, and check that each one is centred from its own dimensions. The worked case in the comment is a good fixed point: Offset.Y 0, page height 800, text height 200 and Position.Y 100 give a y offset of 200. A third test runs the change with no focused text and expects no exception.